When a query is built from its parameters, a parameter counts as supplied just because its key is present. This holds even when its value is empty or holds only "|||" separators. These blank entries still turn into parameter rows and filters. That can produce wrong or failing queries. Parameters with no real value should be treated as absent, for both named and numeric-keyed parameters.

Today the named-parameter path only checks queryParams.ContainsKey(paramField) before taking the supplied-value branch. The loop over queryParams adds a ParamTable row for every key that matches the all-digits regex, whatever its value is. So a null value, an empty string, or a string made only of "|||" delimiters is treated as a real parameter. Values seem to be packed as parts joined by "|||", so a blank first part means nothing was entered.

I'll add one small static helper. It returns the first non-empty "|||" part, or null when the value is null, empty, or has no non-empty parts. I'll use it in both places: the named-parameter condition falls through to whatever the code does when the key is missing, and the numeric loop skips null or empty items before building rows. I keep one helper so the two paths cannot drift apart. Tests should cover: a key with an empty value treated as absent; "|||" or "||||||" skipped; "a|||b" still used; a null value in the numeric loop skipped without an exception.